The rounding and date-comparison helpers accept several synonymous mode names (Nearest, Standard, Auto, MidPointAwayFromZero, Truncate, Floor, Full, DatesTimesAware…). Callers use them inconsistently, which hides the real behaviour. Each call should use one canonical name per behaviour, with unchanged results.

In this class, the bancaire branch of the rate-date check compares `taux.Date` with `dateReference` using `DateComparisonType.Full`. The exchange-rate rounding uses `Math.RoundKind.MidPointAwayFromZero` to `NbDecimalesTauxChange` decimals. Other callers reach the same behaviours through different names: `DatesTimesAware` for date-plus-time ordering; `Nearest`, `Standard`, `Auto` and `MidPointToEven` for ordinary rounding; `Truncate` and `Floor` for rounding down; `Ceiling` for rounding up. I am moving everything to one canonical set: `DateAndTime`, `RoundOff`, `RoundDown` and `RoundUp`. I am not adding a mapping layer, because the aliases are the source of the confusion.

The risk is meaning, not compilation. The comment here promises ties away from zero, and another caller's comment promises ties to even. I still need to check how `RoundOff` treats midpoints and whether `DateAndTime` matches `Full`. Tests should pin 1.234565 → 1.23457 at this precision. They should also check that a bancaire rate entered on the same day but at a different time still triggers the warning. The remaining callers in other files, and any comments that describe tie behaviour, need the same review.